The wrapper classes around the native drawing context are full of casts that do nothing: an object cast to the type it already has, a wrapper cast up to its own base class, an int cast to int. They make long director methods hard to read and review, and they set off redundant-cast warnings that hide the warnings that matter. I want those no-op casts gone from this class and the related wrappers, with no change in behaviour. Every call must reach the same overload, keep the same ownership flags and return the same values.

The director callbacks in OdGiContextForDgDatabase turn native pointers into managed wrappers and pass them to the overridable methods. In copyFrom, getStubByMatName and getStubByMaterialId, the result of Helpers.odrxCreateObjectInternalUniversal, requested with typeof(OdRxObject), is cast to OdRxObject. In the drawShape and drawText director paths, a freshly constructed OdGiConveyorGeometry_Internal is cast to OdGiConveyorGeometry. imageQuality() and customViewportGeometryCS() have their results cast to int before being returned as int.

None of these casts changes anything. The helper probably already returns OdRxObject, so that cast is an identity conversion. The _Internal wrapper derives from OdGiConveyorGeometry, so the upcast is implicit. The two int casts compile away if those methods already return int. That is probably true, since the director method returns int and the cast is the only conversion applied to the result, but I still want to confirm the declared return types. If either returns an enum, dropping the cast would break the build, and that is a signal to stop.

The cast I must keep is on the argument to customViewportGeometryCS. There, csType arrives as a plain int and has to become OdGiContext_CoordinatesSystem. That is a real conversion. The same reasoning holds in the sibling wrappers. A cast from the helper's result down to OdGiContextForDgDatabaseToPlotStyleSupport, OdDgPsPlotStyle, OdDgAbstractViewPE or OdDgConditionOperator is a real downcast and stays. What goes is only the extra layer on top of it: a second cast back up to OdRxObject, a doubled cast to the same type, (IntPtr) on a value that is already IntPtr, (bool) on a literal, (object) on this for HandleRef, and a cast on a null initialiser.

The risk in removing casts from arguments is overload resolution. drawShape and drawText each have several overloads. Passing OdGiConveyorGeometry_Internal instead of OdGiConveyorGeometry could bind to a different overload if one accepts the more derived type or something in between. The same applies to copyFrom, lowerLeftCorner and upperRightCorner with OdRxObject. I will check the overload sets on the base classes. If any overload would win over the intended one, I keep that cast. Otherwise the call binds exactly as it does today. I am also careful not to touch the ownership booleans passed to the helper. The comments about transactions and avoiding a double release depend on the owning copy being true and the returned copy being false, so only the casts around those values change.

The pattern clearly repeats across many wrapper files, and other files get the same treatment. Whatever produces these wrappers probably needs a look too. If it is left alone, the casts could come back the next time these classes are rebuilt.

Testing has to show that nothing changed. The assemblies should build cleanly, with the redundant-cast warnings gone and no new errors. A director test should subclass OdGiContextForDgDatabase and override imageQuality, customViewportGeometryCS, copyFrom and the raw-geometry drawText and drawShape overloads. When native code calls back, each override should be reached with wrappers of the expected runtime type and return the same values as before. A transaction-scoped test of createObject and getPlotStyle should confirm that objects are still released once and only once when the transaction ends.